The record status that says "this existing record is being edited" goes by several different names across the UI: invoice forms compare against one name, the depot-receipt line dialogs against two others, and the deleted state has its own inconsistent name. So whether a window shows the edit title, the convert/save-cash button and the update permission depends on which spelling a form happens to use. Every form should recognise the same edited and deleted states, under consistent past-tense names, so that editing behaves the same way everywhere and new code cannot pick the wrong name.

In this invoice form, the load path decides almost everything by checking whether `this._order.ChangeStatus` equals `EntityChangeSt.Edit`. That check picks the window title: the "ویرایش … شماره" text with the order id, or the "صدور" text for a new document. In the pro-forma-style branch and in the `EntryBuyService`, `SellReturn` and `BuyReturn` cases it makes `btnSaveCash` visible and enabled only when editing. At the end it overrides both `btnSaveCash.Enabled` and `BTNSave.Enabled`, using `canUpdateAsync` when editing and `CanInsertAsync()` otherwise. The other invoice forms follow the same pattern. The depot-receipt line dialogs, though, check `EntityChangeSt.Modified` in one place and `EntityChangeSt.Update` in another to choose between "ویرایش کالا" and "افزودن کالا".

So "editing an existing record" has at least three spellings at the call sites, and deletion is written `Delete`. Whoever sets `ChangeStatus` can only set one value. Any form that compares against a different spelling probably falls into its "new record" branch by mistake: wrong title, convert button hidden, insert permission checked instead of update. I am settling on `Edited` and `Deleted` for the enum members, and every comparison has to use exactly those.

I could keep the old names as aliases of the new values. That would leave three ways to say the same thing, and that ambiguity is the problem I am fixing. I could also wrap the check in a helper like an "is editing" property. That adds a new layer, while the comparisons are already simple one-liners. Renaming and updating each call site makes the compiler flag every leftover reference. It also keeps each form's logic unchanged, so only the name it compares against changes. In this file that means the title, the four `btnSaveCash` branches and the final permission override. Nothing else in the switch changes.

Other places need the same treatment. The invoice print/close logic checks `Delete` and `Edit` alongside `Empty`. There `Deleted` must still return early, and only statuses other than `Deleted`, `Edited` and `Empty` should count as unsaved and close the form with an error. The cashier-name lookup, the lead-save confirmation, the selection window title and both depot-receipt dialogs must move over as well. Wherever `ChangeStatus` is assigned probably needs a look too, to confirm it now writes `Edited` or `Deleted` and nothing else. Any serialized or stored values of this enum should be checked so that their numeric values still line up.

A test should open an existing invoice of each affected document type and assert three things: the edit title with the order id, a visible `btnSaveCash`, and both buttons' Enabled following `canUpdateAsync`. A new invoice should get the "صدور" title and `CanInsertAsync`, and `btnSaveCash` should be hidden for the conversion types. For depot-receipt lines, editing an existing line should show "ویرایش کالا" in both dialogs. A deleted order should still skip the customer-contact branch and return early in the close path.